The GalmeDor view models no longer build against the current shared libraries. The main view model and several sibling view models fail to compile where they use math helpers, firmware update constants, equipment and configuration loading, dialog display and the firmware update entry point. Some of the failures probably come from new names now in scope that clash with existing ones. The goal is for this code to compile cleanly again while behaving exactly as before: pane navigation, thread pool sizing, SMC and non-SMC configuration loading, and firmware update confirmation must all work as they do now.

The main view model calls `Math.Min` and `Math.Max` unqualified: once in pane navigation, where the target index is clamped between 0 and `Panes.Count - 1`, and once in thread pool setup, where `workerMin` becomes the larger of itself and the smaller of `workerMax` and 32. Other view models do the same for the timestamp delta check and the 16-bit mask loops. A `Math` identifier inside the `CALREFEN.GalmeDor` namespaces probably now shadows `System.Math`, so I will spell out `System.Math` everywhere instead of renaming the conflicting symbol. Likewise, a `CALREFEN.GalmeDor.Constants` class is coming in for the command-line help. It would capture the bare `Constants.FirmwareUpdateMode.EasyModeFull` reference in the command-line code, so that reference becomes `Driver.Constants`.

The loader calls are the next problem. `LoadAppSpecificEquipment` and `LoadEquipment` are called with `smcMode: true`, and `LoadSystemConfigurationFromFile` with the named arguments `upgrade:` and `ignoreUnkownComposableTypes:`. Named arguments break as soon as a parameter is renamed or dropped. For the system configuration call I will pass `false` and `this.IsInServiceMode` positionally, but I still have to confirm that the parameter order is still upgrade first, then the ignore flag. Otherwise the two booleans would silently swap. For the SMC calls I will drop `smcMode`. I still need to check that the remaining overload really loads SMC equipment the same way, because this call only runs when `IsSmc` is true and a regression there would be quiet.

`UpdateFirmwareFromFile` gets a default of `FirmwareUpdateMode.Initial` for `mode`, so callers that pass only the dialog and the hardware infos compile, while callers that pass a mode are unaffected. The `_ =` discard on `MessageDialogHost.ShowDialog` goes. That probably means `ShowDialog` no longer returns a value here, but I should confirm it does not return a task whose loss would now raise a warning. The code also assigns `PreviousPanelViewModel` on `DeviceInfoDialogViewModel`, so that type needs the property. There are more fixes elsewhere: explicit `ToList<Composables.IComposable>()` calls where inference now fails, unused `TaskCommand` aliases to remove, and small helpers such as an OK button and a locked array snapshot that other callers need.

Beyond a clean build, tests should cover the following. Pane navigation must stay at index 0 when going back from the first pane and at the last index when going forward from the end. The thread minimum must come out as before, for example 32 when `workerMin` is below 32 and `workerMax` is larger. Loading an SMC configuration file and an app-specific configuration must produce the same equipment tree as before. Service mode must still ignore unknown composable types. Finally, the firmware update confirmation dialog must still open with the best-match info dialog linked to the previous one.